The CommonBaseModel file is hard to read because it spells out full namespace paths in several places. This includes the XmlRoot attribute, the Logo_Pos property type and the page-orientation parameter of the rendering methods. I want these references shortened to plain type names. The public surface, behaviour and XML shape of the model must not change, and the base class should read as cleanly as the rest of the model code.

Right now the class writes System.Xml.Serialization.XmlRootAttribute in full, even though System.Xml.Serialization is already imported. Logo_Pos is typed as Model.ComponentModel.EnumConstants.LogoPos. RenderComponentCore and RenderComponent take EnumConstants.enumPageOrientation, partly qualified. The attribute just needs its prefix dropped, since the using directive already covers it. For LogoPos and enumPageOrientation I'll add a using for Model.ComponentModel.EnumConstants, which lets both types be written bare. I could instead rely on the enclosing Model.ComponentModel namespace and keep the EnumConstants prefix. But that leaves the two forms inconsistent, and the single using is the simpler fix.

I'm also adding usings for System.Windows and Service. I expect to need them in the render body further down, though I still need to check that they're actually used there. I need to make sure Service doesn't clash with CalroRen.Service. I also need to confirm that nothing in these namespaces shares the name LogoPos or enumPageOrientation, because that would make the bare names ambiguous. The DrawingContext parameter stays fully qualified for now. Since only names change, the signatures stay identical and the subclasses that override RenderComponentCore need no edits. A check that serializing and then deserializing a model still gives the same "Model" root element and the same Logo_Pos value should be enough. The project also has to build cleanly.